When a scroll bar's down-arrow button is too small to show the arrow, the image helper returns null, but the bitmap it has already created is never disposed. That leaks a GDI handle every time a tiny scroll bar repaints. The bitmap should be released on that path.

GetArrowDownButtonImage creates a bitmap before it knows whether the arrow fits. It then shrinks the triangle's box with rect.Inflate. If the box's width or height drops below 1, the method returns null and abandons the bitmap. Its own doc comment admits this. Since this runs on every paint of a very small scroll bar, the undisposed bitmaps probably pile up until the garbage collector's finalizer gets to them.

Moving the size check ahead of creating the bitmap would also work, but the check depends on the rect after inflating, inside the drawing block, so reordering would mean restructuring it. The simplest fix is to dispose the bitmap right before returning null and to update the summary to match. Callers already treat null as "nothing to draw" and own any non-null result, so nothing changes for them. A test should ask for an image with a rect small enough to trip the check and confirm the result is null without throwing. A normal-sized rect should still return a usable bitmap.